When the player carries a picked-up part, it lands in the trunk at once, wherever the player is standing. That makes it impossible to carry Motor, Roue and Tank to the car and fit them. A part should go into the trunk only when it is actually brought to the trunk.

In the test scene setup, the trunk GameObject is created with a tag and a position and is then dropped. Nothing keeps a reference to it. ControllerPerson1 loads any carried (`pris`) part into the trunk in its update loop with no check on where the player is. I plan to gate that loading on the player being within one unit of the trunk, so the controller needs the trunk's position. The simplest approach is to hand the trunk's transform to the player's `coffreCollider` field when the scene is built, rather than searching by tag each frame. So the setup keeps the trunk in a local, sets its position to (4, 1, 0) as before, and assigns it to the player found by name.

The controller also has to clear `pris` after a successful add, so the same part is not loaded twice in one frame. Tests should check three things. The trunk stays empty until the player walks near it. A trigger plus a following frame still loads exactly one part. Parts carried to the car build it and never touch the trunk.